The device-management sources are cluttered with boilerplate. Many files list System, System.Collections.Generic, System.Linq and System.Threading.Tasks usings that the project probably already brings in globally. They also carry long or repetitive XML summaries. The aim is a leaner, consistent style across the module with no change in behaviour.

DeviceExtendPropertyManager opens with four System usings. It also has a class summary explaining that extend properties are keyed by the device's entity id and that groups use an EntityTypeName of "{Device.EntityTypeName}|{device id}|{property type}". The usings only pay off if the project enables implicit usings, so I still need to confirm that in the project settings before relying on it. Otherwise the build breaks on Task, List and the LINQ extensions. The Jalrinix and Volo usings stay because implicit usings never cover them. The same rule means System.Linq.Expressions and System.Linq.Dynamic.Core stay in the sibling repositories.

I'm dropping the class summary here rather than compressing it. The EntityTypeName format is still described on DeviceExtendPropertyGroupDto.EntityTypeName, so the convention stays documented somewhere. Across the other files I'm folding one-line summaries into a single line and deleting others outright, including ones that add detail beyond the member name. Nothing executable changes. The check is a clean build plus the existing tests around GetExtendPropertiesAsync and GetExtendPropertiesGroupAsync still passing.